The lock-handling code in AddHandler and SingletonDomainUnload is hard to read. The boolean that records whether Monitor.Enter actually took the lock is called just "flag", and the enumerator cleanup goes through a pointless intermediate variable named "@as". Anyone auditing the unload path has to puzzle out what these mean. I'd like the naming and cleanup tidied so the intent is obvious at a glance, with no change in behaviour.

Both AddHandler and SingletonDomainUnload follow the same pattern. Each sets up a constrained region, calls Monitor.Enter(@lock, ref flag) inside a try, and in the finally calls Monitor.Exit only when flag is true. The name "flag" says nothing. The comment in AddHandler has to explain that "the ref flag records whether the lock was really taken". Inside SingletonDomainUnload, the inner finally copies the enumerator into a local called "@as" and then casts that local to IDisposable. The copy adds nothing.

I'll rename flag to lockTaken in both methods, which is the usual name for this Monitor.Enter overload, and reword the AddHandler comment to use it. The constrained regions, the PrepareDelegate call and the conditional Exit stay exactly as they are. In the enumerator cleanup I'll drop the @as local and cast enumerator directly: "IDisposable disposable = enumerator as IDisposable". The null check and Dispose call stay. I'm not switching to a lock statement or a using block. The current form keeps the explicit PrepareConstrainedRegions and the conditional Exit, and I want those visible and untouched rather than reshaped.

These are only local renames and removing a redundant temporary, so nothing outside the two methods depends on them. No other files need changes. Existing tests should cover it: adding handlers and then running the unload should still invoke each handler, still release the lock, and still dispose the enumerator when it is IDisposable.